The uniformity check's frame count is lost in two places. Copying settings from another check leaves the copy at its default frame count. Editing NumFrames in the saved XML also has no effect on load. Both paths should carry over the configured number of frames, so a user's setting actually takes effect.

Right now CopySettings in UniformityCheckBase copies minimum, maximum, dumpImage and the rest, but skips numFrames, so a copied check keeps its default (the doc comment says 16). LoadXmlSettings reads Min and the other elements but never looks for NumFrames. The value gets written out on save but ignored on load. The fix is to copy numFrames alongside the other fields, and to read a NumFrames node first in LoadXmlSettings, following the same SelectSingleNode pattern the other elements use. Both doc comments need to describe the new behavior.

For parsing, numFrames appears to be a byte, so I'll use byte.TryParse on the trimmed inner text. Bad text, a negative number or anything above 255 then keeps the current value instead of throwing. A missing node also leaves it unchanged. Tests should cover a copy preserving a non-default count, a valid NumFrames in the XML being applied, and invalid or out-of-range text leaving the prior value alone.